The main window of Hypertension Diabetes Corner has no way to reach program settings or basic information about the application. Today the only thing on screen is the device workflow: waiting for a device, finding a WatchBP 03 or other device, and confirming. Anyone who needs to change a setting or check which version is running has no entry point for it. Add a menu bar at the top of the main window with a "Ρυθμίσεις" (Settings) entry and a "Σχετικά" (About) entry. Each entry should open its own dialog. The existing panels must remain fully visible and must not shift under the new bar.

The main form's InitializeComponent builds four top-level controls: found_device_panel, found_watchbp03_panel, waiting_panel and panel1. It also builds a Scan_timer that ticks every 5000 ms. The form is fixed-single, centred on screen, and has a client area of 669 by 458. Nothing in the window leads to configuration or to application information. The need is therefore a missing navigation point, not a defect in the scanning flow. Other dialogs are being introduced in parallel for exactly this purpose: an about dialog showing the product name and a version label, and a program settings dialog built around a property/value grid. The main window needs a place to open them from.

A MenuStrip is the natural choice. It carries two top-level ToolStripMenuItems, one labelled "Ρυθμίσεις" and one "Σχετικά", matching the Greek used elsewhere in the UI. I considered adding buttons inside panel1 or one of the workflow panels instead. Those panels swap visibility as the device state changes, though, so a button there would appear and disappear with the workflow. A menu bar stays put regardless of which panel is showing, and it is the conventional Windows place for Settings and About. I also set MainMenuStrip on the form so keyboard menu activation behaves normally.

The strip is 669 by 24, the full client width, at point (0,0). To keep the existing content from being squeezed, I grow the client height by exactly that amount, from 458 to 482. The menu is added to Controls after the panels, which matches how the designer orders a top-docked strip. Because it is a fixed-single window, the extra 24 pixels are the only layout room available. I still need to check the panels' Location values: if any of them sits at y = 0 or is docked, the bar could overlap its top edge, and it would probably have to move down by 24.

The layout bookkeeping has to match what the designer expects. The strip gets SuspendLayout alongside the other containers, then ResumeLayout(false) and PerformLayout at the end. Because the form now contains an auto-sized strip, the form itself also needs a PerformLayout after its ResumeLayout(false). I add the three private fields for the strip and its two items next to the existing field declarations.

Each item's Click is wired to a handler: settingsToolStripMenuItem_Click and aboutToolStripMenuItem_Click. Those methods do not exist yet, so the main form's code file has to gain them or the designer file will not compile. The settings handler should probably open the settings dialog modally with the main form as owner. That way the CenterParent-style placement works, and the user cannot start a scan mid-edit. The about handler should likewise show the about dialog modally. I also want to look at whether Scan_timer keeps firing while a modal dialog is open. A tick that switches panels underneath an open dialog could surprise the user, and the handlers may need to pause and resume the timer.

For testing, I want to check several things by hand. The form opens with the bar visible and both Greek labels readable and not truncated at sizes 61 and 52. All three workflow panels stay fully visible with nothing hidden beneath the bar. Clicking each entry opens the matching dialog, and closing it returns focus to the main window. The device detection flow still progresses normally when no menu is touched, and also after a dialog has been opened and closed.